In the skin-applying code of VehicleMultiplayer, the loaded skin texture sits in a local named `text`. That reads like a string or UI text and makes the code harder to follow. The name should say what the value is. Behaviour must stay exactly as it is.

When a design number calls for a skin, the method loads a texture with Resources.Load, using "Skins/design" plus design minus 14. It casts the result with `as Texture` and assigns it to the cabin renderer's mainTexture. It assigns the same texture to the front and rear door renderers when they are not null. The local holding it is called `text`, which suggests a string or a Text component rather than a texture. Someone reading past the comment about null loads could easily misread it. I am renaming it to `skin`, which matches the resource folder and the intent.

This is a rename only. I am changing nothing about the load path, the null handling, or which renderers get the texture. A missing resource still yields null and clears the texture, as the comment says. The variable is local, so nothing outside this block needs to change. I just have to update all three uses. No new test is needed beyond confirming that skins still apply to the cabin and doors.